The screenshot tour's locked-door shot ("q7-puerta-cerrada-candado") shows an empty one-wide room. The tour's house leaves those rooms unoccupied, so the picture of a locked room has no cats inside and no cat pushing at the door from outside. Room picks can also land on the lobby, which is not a normal room for these shots.

The shot should show a locked small room with a pair of cats already inside and one more cat outside trying to get in. That way it actually illustrates what a lock does.

Right now the tour builds its candidate rooms from S.modules, excluding only connectors (stairs, lifts). It then picks `small` as a one-wide room other than darkRoom and wetRoom, falling back to any one-wide room. It closes every open door on both sides across the rows the room spans, logs Navigation.Locked, and takes the shot. Nothing puts cats in that room first, and in the tour's house those rooms are empty, so the capture shows nothing happening. The lobby is also in the candidate list. I want it out of every pick, so I filter `m.def != "lobby"` next to the connector check and update the comment about what the list must contain.

For the occupants, I collect a pool of cats that are in a module other than `small`, are not on an expedition, and have a crowd agent. I take the first female and the first male as movers and call backend.MoveCat on each. Moving them only sets where they are going, so I have to wait for them to walk there before closing the doors. I keep capturing frames until each mover's crowd agent reports `room == small.id`, with a limit of 1500 iterations so a blocked path can't hang the tour. Either sex may be missing, which is why nulls are dropped from the movers. The latecomer is simply the first pool cat that isn't a mover, and it may be null too.

I send the latecomer only after the doors are toggled and the lock is logged. That way it arrives at a closed door and pushes at it, which is exactly what the shot is meant to show, rather than getting in while the doors are still open. A check on the tour should confirm two things: the log still reports the room locked, and in the captured frame the movers are inside `small` while the latecomer stays outside.